The security test methods carry ordinal prefixes such as O1_, O2_ and O3_ that say nothing about behaviour. Test runner output and reports become harder to read. The test names should describe only the behaviour under test, without the numbering.

In SecurityTests, each fact is named with a prefix, O1_, O2_ or O3_, in front of a descriptive phrase. Examples are O1_users_and_roles_are_authenticated_by_password_activity_and_role and O3_securables_are_saved_read_by_id_name_and_scope_given_agents_and_deleted. The prefix looks like an ordering or scenario index, but xUnit does not run facts in name order by default. So the number probably adds noise and implies an order that nothing enforces. I drop the prefix and start each name with a capital, so Users_..., Agents_... and Securables_... read as sentences.

Only method names change. The test bodies and the standIn fixture usage stay exactly as they are, so no behaviour shifts. Other test classes probably use the same prefix scheme, so I need to check them and rename them the same way for consistency. I also need to look for any filters, scripts or docs that point to tests by the old prefixed names.